The file logger builds its directory and file paths with a hard-coded backslash. That breaks on platforms that use a different path separator, such as Linux or macOS. The dated folders (year, month, day, hour, minute, second) and the log file name come out as one odd name with backslashes in it instead of nested directories. Parsing a file name back out of a path has the same problem. The timestamp written before each log line also ends in "Z" even though it is formatted from a local time, so it is mislabelled. Paths should work on any OS, and the timestamp should really be UTC.

Today `LogovanieDoSuboru` builds the log directory in a StringBuilder. Depending on `urovenHierarchie` compared against the `E_HIERARCHIA_ADRESAROV` levels, it appends a literal "\" and then a date part formatted with the invariant culture: yyyy, MM, dd, HH, mm, ss. It then adds another "\" and the file name made from `FormatDatumuCasuVNazveSuboru` plus the extension. Further down, when it checks whether a name is a valid log file name, it cuts off the directory by taking `LastIndexOf("\")`. On Windows all of this works. On a Unix-like system a backslash is an ordinary file-name character, so the "hierarchy" collapses into one oddly named entry. The name check also fails to strip the directory, because the real separator is "/".

The fix is to use `Path.DirectorySeparatorChar` in every place that now appends or searches for "\". That is the platform's own separator, and StringBuilder.Append and String.LastIndexOf both accept a Char, so the structure of the code stays as it is. I could rewrite the path building around Path.Combine, but the code already builds incrementally in a StringBuilder, and swapping the character is the smallest change with the same result. For the name check, `Path.GetFileName` would be the obvious alternative. Keeping LastIndexOf with the platform separator stays closest to the present logic. One edge case: on Windows, a path that uses "/" (the alt separator) would not be split. The old code didn't handle that either, so behaviour there is unchanged. I should also check whether `fullDirName`'s base part, which comes from configuration, can end in a separator, because that would produce a doubled separator. The old code had the same risk, though.

The second issue is the timestamp prefix when `flagVlozitAktualnyDatumCas` is set. It formats `dd` with "yyyy-MM-ddTHH:mm:ss.fffZ". In that pattern the Z is a literal, so it claims UTC while printing whatever `dd` holds, which is probably local time. Calling `ToUniversalTime()` first makes the text match the suffix. If `dd` already has Kind Utc, the conversion is a no-op. If Kind is Unspecified, .NET treats it as local, which is the reasonable assumption here. The directory and file names keep using `dd` as it is, so file placement is still by local time. That split looks intended: folders for people, line stamps as ISO UTC.

I should search the project for other hard-coded backslashes in path handling, such as cleanup of old logs or directory enumeration, since they would break the same way. The `Imports System.IO` for `Path` probably needs checking too, though it is likely already there for file writing.

Tests should pin down three things. First, for each hierarchy level the built path uses `Path.DirectorySeparatorChar` and has the expected number of segments. Second, the file-name validation correctly strips the directory when given a path built by the same code. Third, the line prefix for a known local DateTime equals its UTC conversion formatted with the trailing Z, and a Utc-kind input stays unchanged.